The Imp monster's projectile skills pick their shadow type with a bare 4002 in each CreateShadow call. Nobody reading the code can tell what that number means, and copies of it are easy to get out of step. Each call should name the projectile shadow type so the intent is readable and all the calls stay consistent.

In ImpSkillAction3State, both branches of the elite check create the projectile's shadow with ShadowManager.CreateShadow(projectile.gameObject, 1.2f, 0f, 4002). Only the y offset differs between them, -2f for elite and -1.1f otherwise. ImpSkillAction4State passes the same literal 4002, with a 0.6f size for normal shots. The 4002 is a magic number for the projectile shadow kind. I want to replace it with a named member of Constants.ShadowType, the enum that already groups these kinds.

I'll use Constants.ShadowType.Projectile in both branches here and in the Action4 state. I'm not adding a local constant in each class, because that would just move the duplication around. The value has to stay 4002, so I need to confirm the enum entry, and check whether CreateShadow takes the enum or an int, in which case a cast is needed. Size, rotation and offsets stay as they are. A test should confirm that elite and normal Imp projectiles still get the same shadow type and scale as before.